In PlayerSheet, the boolean that decides whether the use-item button or the edit-character button appears is called `flag`. The name says nothing about what it means, so the button-visibility logic is hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Today the sheet computes `showReplaceCharacterButton`, which is true when `lastSelectedChair` is 5 or higher. It also reads `initialPartyFormation` from `GameManager.Instance.FormingInitialParty`. It ORs the two into `flag`, then hides `_useItemButton` and shows `editCharButton` whenever that value is true, and does the reverse otherwise. The two inputs are already well named, so only the combined value hides its intent. What it really says is that the character can be edited here, and naming it `canEditCharacter` makes the two SetActive calls read as a plain statement.

I am renaming the local in place and not inlining the expression. The value is used twice, and keeping the local avoids repeating the OR. Several other classes are getting the same kind of rename away from generic names like `num` and `text`, so this fits that cleanup. The variable is local to this method, so nothing else references it. There is no behaviour change to test beyond checking that the two buttons still toggle in opposite directions under the same conditions.